The fourth boss tracks its animation state with bare integers: 0 for dead, 3 and 6 for idle and talking, 4 for the second idle loop, 5 for the phase change, 1 for shooting and 2 for hit. The only explanation is a short comment near the field that covers just three of the values. This makes the state machine hard to follow and easy to break when someone edits a transition. I want every state in this boss to be referred to by a readable name. In-game behaviour, timing and visuals must stay exactly as they are.

Right now stateEnemy starts at 6, which is the talking state. initCombat sets it to 3. The death branch checks for 0 and then sets it to 0. The head check sets 5 when both heads are gone. The hit handler sets 2, and the shoot, hit and phase branches fall back to 4. The switch in the update loop selects sprites using those same numbers. Cases 3 and 6 share the still loop, and case 4 uses still1. The comment "0 muerto //1 disparo //2 hit" names only three of the seven values. A reader has to reverse-engineer the rest from the switch.

The cause is plain: the states were never given names. I will use named animation constants: dead, shoot, hit, still, still-1, phase and talk. I will replace every assignment, comparison and case label in this class with them. These constants are probably already declared on BadGuy, the base class, since nothing new is declared in this file. I still need to confirm that. I also need to confirm that their values match the integers used here exactly: dead 0, shoot 1, hit 2, still 3, still-1 4, phase 5, talk 6. If any value differs, the swap would silently change behaviour.

One alternative is an enum. It would give stronger typing, but stateEnemy is an int. Other bosses probably share the same numbering through the base class, and changing the field type would spread beyond this file. Switch case labels also need compile-time constants. So the names must be const ints rather than static readonly fields, or the switch will not compile. That is one more thing to verify where they are declared.

Several details have to survive the rename unchanged. ANIM_STILL and ANIM_TALK must stay stacked on the same case so both still run the still loop. The death guard must still compare against the dead state so slay() and the kill counter run only once. The exits from the shoot, hit and phase states must still land in the still-1 loop. The phase branch must still clear invulnerability and make the single Invoke of performAttack. The conditions inside those branches, such as numSpriteActual > shoot.Length, stay exactly as written. This is purely a naming change, and I am not touching the logic. The phase array of small integers might also encode states, but its meaning is unclear. I will leave it for a separate look rather than guess.

Nothing outside the class needs to change, provided the constants exist and are accessible from Boss04. The stale comment above the field could be trimmed later. The named comparisons now make the death-guard comment clearer. I will update that comment to mention the dead state instead of 0.

A test should pin down that behaviour is identical. The boss should begin in the talk state and show the still frames. After initCombat it should be in the still state. Killing it should increment the kill counter exactly once and play the dead frames, holding the last one. Removing both heads should enter the phase state, drop invulnerability, and schedule performAttack exactly once. Taking a hit should enter the hit state with index reset to 0. Comparing the sprite sequence frame by frame before and after the rename is the most direct check.